In the book reading minigame, the method that builds a page image from a content sprite holds the new object in a local variable named `asd`. The name says nothing about what it holds, so the method is harder to read and review, and the repeated RectTransform code in it becomes hard to follow. The variable should get a descriptive name. The placement, size, flip and sprite-loading behaviour must stay exactly the same.

MakeContentSpriteObject instantiates Prefab_Image under Page_Right or Page_Left, depending on cSprite.IsRightPage. It then sets the anchoredPosition and sizeDelta of the RectTransform from PosX, PosY, Width and Height, and adds the object to ImageObjectDump. When IsXFlipped is set, it negates the current x of localScale, keeping the prefab's own scale. Last, it loads the sprite from SpritePath with Resources.Load. Every one of these steps goes through a variable called `asd`, whose meaning is unclear. The flip line is already long and repeats `GetComponent<RectTransform>()` four times, so the meaningless name makes it even harder to scan. I'm renaming it to `image`, because the object is an instance of the image prefab and ends up carrying an Image component.

I'm keeping this a pure rename. I could also cache the RectTransform in a local or tidy the flip expression, but that changes more lines than the readability problem needs and makes the rename harder to check. The variable is local to this method, so no other code has to change. The comment about negating rather than setting -1 stays true as written. Behaviour should be identical. A check only needs to confirm that right-page and left-page sprites still land under the correct parent with the same position and size, that flipped sprites keep the prefab's scale magnitude, and that every created object still ends up in ImageObjectDump.